The firmware version parser and formatter have two faults. The parser rejects day 366 even in leap years, so a build made on 31 December of a leap year cannot be read. The formatter drops the leading zero on single-digit years, so 2005 prints as "5" and will not parse back. Both directions should round-trip cleanly for every real date.

The constructor takes year, day and build number from the regex groups. It throws when the day is greater than 365, with no regard to leap years, so 31 December of a leap year is refused. It then builds the date as 1 January plus day-1, so day 000 still becomes 31 December of the prior year. I'll keep that behaviour and only widen the upper bound: 366 when DateTime.IsLeapYear(year) holds, 365 otherwise. The old message says "> 365", which is now wrong, so I'll reword it to say the day is past the end of the year. ToString subtracts 2000 from the year and prints it without padding, so years 2000 to 2009 come out one digit short.

Formatting the year with "D2" fixes the round-trip for that range. The day is already padded with "D3". Tests should cover these cases: "20366.x" parses to 31 December 2020, "21366.x" throws, and "21045.7" still gives 14 February 2021 with build 7. ToString should give "05…" for a 2005 date, and parsing that output should return the same date. The comments beside both spots need to be updated to match the new behaviour.